The report page's date-range check throws when a from-date or to-date matches the expected day/month/year pattern but is not a real calendar date, such as 31/02/2024 or month 13. The user gets an unhandled error instead of a validation message. A date that cannot form a real day should simply fail validation, and the page should not crash.

Right now the server validate handler splits txtfrm.Text and txtTO.Text on '/' and passes the pieces through Convert.ToInt16 into the DateTime constructor. The comment says it relies on the regular-expression validators having checked the format first. A regex can confirm the shape but not that the day exists in that month. So the constructor throws ArgumentOutOfRangeException on inputs like 30/02, and the handler never sets args.IsValid. I could wrap the constructor in a try/catch or add my own range checks. Letting DateTime.TryParseExact with "dd/MM/yyyy" do the parse is cleaner. It fails for an impossible date or a wrong shape, and then I set args.IsValid = false and return early, with no exception. I need a using for System.Globalization to get DateTimeStyles. The split arrays become unused, but leaving them does no harm. I'll keep them so the edit stays small.

One edge case: the exact format wants two-digit day and month, so 1/2/2024 now fails. I should check whether the regex validators already require leading zeros. Passing null as the provider means the current culture. Its date separator probably affects how "/" is matched, so that needs a look. The comparison against DateTime.Now stays as it is. Tests should cover 29/02 in leap and non-leap years, 31/04, month 13, and a valid range still passing.